When a BadgeIconButtonControl is built from a dictionary of attributes, the colour, size, icon and text given in it have no effect on the built view. The dictionary values should shape the initial view, the same way XML attributes do.

Right now the dictionary constructor of BadgeIconButtonControl calls Initialize(null) first. Only afterwards does it loop over the keys and push each value through CustomAttributeHelper.SetAttributeValueByName. Initialize reads colour, size, icon and text while it builds the view, so it only ever sees the defaults. The doc comment even admits this. The fix is to reverse the order: apply every attribute, then call Initialize(null). I prefer that to re-running or repainting after assignment, because it keeps one build pass. LargeIconButtonControl's dictionary constructor has the same ordering and gets the same swap.

There is a risk I still need to check. Some property setters may touch child views that only exist after Initialize. With the order reversed, those setters would run against views that are still null. I also rewrite the doc comment to describe the new order. A test should build the control with a dictionary carrying a non-default colour, size, icon and text, and check that the rendered view uses those values.